The code that runs Windows command-line tools hidden and collects their exit code and output is written three times: in the cleaner, in the startup scanner's schtasks call, and in the driver store's pnputil call. The scheduled-maintenance code borrows the cleaner's copy. The three copies already differ in small ways. We want one shared way of running these tools, so they all behave alike and a fix only has to be made once.

Today AutoMaintenance calls Cleaner.RunTool for schtasks queries, creates and deletes. RunTool starts the tool hidden, redirects both streams, reads stderr asynchronously while it reads stdout, and returns the exit code with the two outputs joined and trimmed. StartupScanner.Schtasks has its own copy of this. On failure it throws with stderr alone, and on success it returns stdout untrimmed. DriverStore.Pnputil redirects only stdout and returns it untrimmed. It makes little sense for AutoMaintenance to reach into Cleaner for a general process helper. I don't want to point StartupScanner and DriverStore at Cleaner too. Instead I'll move RunTool into a small internal static Tool class with a Run method. Cleaner's Require, AutoMaintenance, Schtasks and Pnputil will all call it. DriverStore then no longer needs System.Diagnostics.

This changes a few behaviours. Schtasks errors will include any stdout text along with stderr, and its successful output will be trimmed. Pnputil output will now include stderr and will also be trimmed. The callers that parse Schtasks and Pnputil output still need a look to make sure leading or trailing whitespace and the extra stderr text do no harm. Since schtasks usually writes its errors to stderr, the messages should barely change. A test should check that Run returns the real exit code, returns stdout and stderr joined and trimmed, and does not hang when a tool writes a lot to both streams.